The caja test that expects adding a line to a receipt in a closed month to fail assumes that a month five years back is closed. Nothing guarantees that, so the result depends on today's date and on what other tests opened first. It should use a month that is reliably closed.

Today the test moves the receipt's emision to March 10 of the year five years before the current one. It then expects MesCerradoException when inserting a LineaReciboCaja. The month is only closed if no row for it exists in meses_abiertos. The Base module already has a routine that opens all twelve months of a given year, and other tests open months too. So if that year was opened earlier in the run, or the shared database still holds it from a previous run, the insert succeeds and the test fails for reasons unrelated to caja. The date also shifts every year.

OperacionTests already has a private mesCerrado that deletes the meses_abiertos row for a fixed month and returns a day in it. I'm moving it into Base so that CajaTests and ContaMesesTests can share one deliberately closed month, 2001-05, using day 10. ContaMesesTests needs rework: it opens that same month through the form and then closes it again by calling the helper, not by a hard-coded DELETE. Because the helper deletes the row on every call, a test that reopened the month earlier cannot leak into a later one. The caja test should still assert the exception whatever the test order.